In the HUD script, the dialogs that show game-over and pause records take two integer parameters named values1 and values2. Nothing in those names says which number is the score and which is the coin count. Rename them so that callers and maintainers can tell which is which, with no change to what the dialogs display.

ShowRecordsGmOverDilog and ShowRecordsGmPauseDilog each take (int values1, int values2). Each writes the first value to a score label and the second to a coin label. The total label is set to values1 + 3*values2. The generic names hide the meaning, and that is risky because the total weights the two arguments differently: swapping them at a call site would still compile and would quietly give a wrong total. The comment about keeping the formula in step with the SetTopScores calls is also harder to check when you can't see which operand is coins.

I'll rename the parameters to score and coins in both methods and use the new names in the debug log, the label assignments and the total formula. Behaviour stays the same: same order, same types, same 3x coin weighting. C# callers pass these arguments by position, so they probably don't need to change. Any caller using named arguments (values1:, values2:) would break, so I'll search for those. The formula comment stays where it is.